The host's "send" command lets a test script call a method on any object, including singletons kept across scenes such as Save. That lets scripts change state that no scene object could reach. Sending to a kept object should instead leave its state alone and print a clear message saying why.

Right now the "send" case checks only that the target `g` resolves and that a method name is given. It then calls `Send` and steps the engine. Nothing stops a script from sending to an object that persists across scenes, like `Save`, so `send Save SetColon 100` quietly rewrites saved data. That hides whether the game's own buttons could ever do it. I plan to ask `Engine.Kept(g)` first. When it is true I print "<name> is kept across scenes: send reaches only the loaded scenes' objects" and skip both the send and the step. I'd rather give an explicit message than let the name fail to resolve, so the author knows why nothing happened.

Existing tests that sent to kept objects need rewriting. The `DebugMsg OnText` test should call `DebugMsg.C.OnText` directly, and it probably isn't the only one. A shop test should pin down two things after `send Save SetColon 100`: the last output line is the message, and the colon value stays 0.